The measurement properties are being renamed project-wide: `Channel` becomes `OutputChannel` and `MicPosition` becomes `Position`. This file still reads the old names when it builds clusters, resolves a position's mic location and looks up trims. It has to use the new names so it keeps compiling and keeps behaving as before.

This file still reads the old measurement property names in three places. When it builds per-channel clusters, it passes `measurement.Channel` to the `Cluster` constructor. When it finds the mic location for a position, it selects `positions[position].MicPosition`. When it fills the result array, it calls `trims.TryGetValue(measurement.Channel, ...)`. The measurement types now expose `OutputChannel` and `Position`; the trim calculation already uses both, and `BoostCutFilter` already uses `OutputChannel`. Without the matching update, this file will no longer compile.

The fix is a plain rename at each access. The dictionary keys (`channel`), the null checks and the `FirstOrDefault` logic all stay as they are. I need to confirm that `OutputChannel` is the same value the old `Channel` held. If it is, the trims dictionary, which is keyed by `OutputChannel` on the calculation side, still lines up with the lookup here. A test should check that each channel gets its own trim at a given position, and that a position with no measurement still takes the `micPosition == null` path.